The "ProRes STD" option behind the Apollo burn-in render (toolStripMenuItem77) writes the wrong ProRes flavour. Users pick it expecting ProRes 422 Standard but get a lower-tier profile. The render should produce genuine Standard ProRes, and tests should catch any regression.

When labelProfile reads "ProRes STD", the encoder arguments are built as prores with -profile:v 1 and yuv422p10le. With the prores encoder, profile 1 is LT, not Standard. Standard is profile 2. So every "ProRes STD" render comes out as LT. The fix is to pass profile 2 and change nothing else. The pixel format and the "copy" default for the other branch can stay as they are.

The existing test, CodecPipelinesWriteTheirOutputs for toolStripMenuItem77 writing a_QSLS.mov, only probes stream=codec_name and expects "prores". That check passes for any ProRes profile, which is how the bug got through. I'll widen the probe to codec_name,profile and expect "prores" followed by "Standard". That ties the test to the exact profile. The other inline cases keep their own entries and are not affected.